The parameter names of `buscaRegistro` are misleading. `codigo` actually holds the column name being checked, `condicao` holds the value being looked up, and `exetocodigo` is misspelled. Callers have to read the SQL to know what to pass. The parameters should have clear names that say what they mean, and behaviour must stay exactly the same.

Today `buscaRegistro` takes `codigo`, but that argument is concatenated into the query as the column to count and compare. It is not a code value at all. `condicao` is the value bound to `@condicao`. `exetocodigo` is a garbled spelling of "exceto código", and when it is non-empty it adds a `Codigo <> @exetocodigo` filter. I rename these to `campo`, `valor` and `excetoCodigo`, and I update the comment and every use inside the method. The SQL parameter placeholders `@condicao` and `@exetocodigo` stay as they are. They are internal to the command text and renaming them buys nothing, though it would widen the change.

Parameter order and the default for the last argument do not change, so positional callers are unaffected. Callers that use C# named arguments (`codigo:`, `condicao:`, `exetocodigo:`) would break, so I need to search the project for those before renaming. A quick check should confirm that a duplicate value is still counted, and that the row whose `Codigo` matches `excetoCodigo` is still left out of the count.